The rhythm-match answer buttons carry the platform's default native padding, so their labels look cramped or get clipped on small screens. They should render with trimmed horizontal padding. That padding should be applied through the app's effect mechanism, and the tests should confirm it.

The rhythm test already taps through to the rhythm-match screen. It checks that rhythm_match.wav plays, that the audio control shows PLAYING, and that the four ui_rhythm buttons carry distinct texts. Nothing yet governs the buttons' native padding. The likely fix is a Xamarin.Forms platform effect, NoPaddingEffect, attached to each answer button, which sets the native control's padding. I prefer an effect over a custom renderer because it is attached per element and leaves other buttons alone.

Besides the effect class, the page's ui_rhythm buttons need the effect attached, probably in XAML or code-behind. The test should take the current page from the NavigationPage and find ui_rhythm4 by name. It should assert that exactly one effect is attached and that it is a NoPaddingEffect. It should also check that the effect's Control reports a PaddingLeft of 16. That last check means the test harness's fake control probably has to expose padding so the value can be seen.